Model classes with list properties, like the one holding UpdateExtra and InsertExtra, compare those lists by content in Equals. GetHashCode, though, hashes the list instance. Two equal objects can then get different hash codes and break dictionaries and hash sets. The hash should follow the list contents.

Right now GetHashCode in this class mixes in UpdateExtra.GetHashCode() and InsertExtra.GetHashCode(). For a list type that does not override GetHashCode, that value depends on the reference and not on the items. The sibling models say Equals compares these lists with SequenceEqual, and this class probably does too, which I should check. If so, two objects that are Equal can still hash differently, which breaks the contract that hash-based collections rely on. I want one shared helper in LibApiSOLBEMEX.Extension that combines the hashes of a sequence's items, and I want every model to call it the same way, rather than writing a loop in each class.

The null checks on the properties stay. The helper still has to handle null items inside the list. Its order should match SequenceEqual, so the same items in a different order can hash differently, and that is fine. The file needs the using for the extension namespace. A test should build two instances with separate but identical UpdateExtra and InsertExtra lists and assert that they are Equal and have equal hash codes.